The curvilinear grid tests cover four splines that meet cleanly, but nothing checks what happens when two of them cross more than once. A user who draws a right spline that doubles back across the bottom one should get no grid and a clear message saying two splines intersect each other more than one time. A test should lock this in, so that bad input is reported and never silently turned into a broken grid or a crash.

The existing tests in this fixture build splines on a fresh spline layer and confirm the frmFactors dialog with ConfirmWhenUp. They then invoke GenerateCurvilinearGrid_Click and inspect the resulting layers. What they do not cover is the rejection path. I want a case where the right spline runs (105.85,21.06), (105.85,20.99), (105.83,21.02). It goes down past the bottom spline at y 21.00 and then comes back up across it, so those two splines meet twice. The generator should refuse this input and tell the user why.

The rejection is reported through a message box, so the test must not block on a real modal. I plan to swap EVRALIX.Common.SystemHelpers.DialogService.Impl for a small fake that implements IDialogService. The fake records the text and returns MsgResult.Ok. I restore the saved implementation in a finally block so other tests keep the real service even if an assertion fails. This seam looks better than pumping a timer to close a MessageBox, the way ConfirmWhenUp does for forms. It gives me the text directly and does not depend on window timing. I still need ConfirmWhenUp<frmFactors>() because the factors dialog probably comes up before the intersection check. I should confirm that order in the click handler.

The test should pin down two things: no CurvilinearGrid layer appears, and the shown text contains "intersect each other more than one time". I match only on that substring, not the full message, so small wording changes around it do not break the test. The geometry stays close to the valid four-spline case, so the double crossing is the only difference.